When the character faces left, the kick's hit check lands in the wrong place. It is mirrored horizontally but also drops below the character instead of staying at the same height. Kicks facing left should reach enemies at the same height and distance as kicks facing right.

Right now, in Char_OnKick, the kick builds an offset vector `lol` of (1.8379, 0.5, 0). It multiplies the whole vector by `Mathf.Sign(transform.localScale.x)` and adds that to the transform position. It then passes the result to `Physics.OverlapSphere` with a radius of 0.5. When the scale's x is negative, the y component flips to -0.5 as well, so the sphere sits a full unit lower than when facing right. Enemies at kick height get missed on one side. The existing comment even points out this side effect.

The fix is to mirror only the x component. I build the offset from `lol.x` times the sign and pass `lol.y` and `lol.z` through unchanged. This keeps the existing choice to ignore scale magnitude. I don't scale the offset by `localScale` itself, because a non-unit scale would then stretch the reach. I also update the comment so it matches. A test should put an enemy collider at the mirrored position on each side. It should assert that the kick finds the enemy facing left and facing right, at the same height.